When a player targets another player in a guild dungeon, the target info window shows the name but not the target's current health. The health bar should show the target's real current HP, written as current over max, so players can see who they are attacking.

Right now the guild test moves the player next to the foe and touches the foe's entity. It then checks that the target info window's l1 label shows the foe's name. After that it loops up to 30 times, clicking the skill bar button while foe.Character.Hp stays at or above the starting hp. Nothing checks the health bar of the target info window. That probably means the bar for a player target is never filled, or is filled with stale or default values. I expect the fix is in the target info UI, or in how the server sends a player target's HP, and I still need to look at that code.

In the test I want one assertion right after the name check, before any damage is done. It should say that pb1/center begins with the foe's current Hp followed by a slash. I check only the prefix so the test does not fix the max-HP value or its format. I check before combat so the Hp is stable and the shown value should match it exactly.